Scores played in the EXPLODE game mode never reach a leaderboard. When the mode is EXPLODE, no leaderboard ID is chosen, so uploading the current score or showing the current leaderboard does nothing useful for that mode. EXPLODE should get its own leaderboard, just like CLASSIC and COUNTERCLOCKWISE, so players of that mode can record and see their best scores.

In `Leaderboards.GetLeadID`, a switch over `GameState.GetInstance().gameMode` sets `output` to a per-mode leaderboard ID. CLASSIC and COUNTERCLOCKWISE have cases, and a comment already says EXPLODE has no case and leaves the ID empty. `currentLeaderboardId` then ends up as an empty string for EXPLODE. Upload and show calls probably key off that ID, so EXPLODE scores are lost. The fix is to add an EXPLODE case that follows the existing pattern, using the "YOUR_EXPLODE_LEADERBOARD_ID" placeholder, and to delete the now-wrong comment. I could add a default branch instead, but that would hide future modes rather than give each one a real board.

The test in `JobTests` currently uses WHEEL to exercise uploads. I'll switch it to EXPLODE so it covers the case that was broken. It should check three things: uploading 5 then 2 keeps 5 under the EXPLODE ID, the CLASSIC prefs value stays at 7, and both `ShowCurrentLeaderboard` and `showAllLeaderboards` report "Leaderboard YOUR_EXPLODE_LEADERBOARD_ID: best 5". WHEEL probably keeps working as before, but nothing in this test covers it after the change.